ListBases takes its filter as a parameter named after Movidesk, but the value is compared against the Usuario_id column in ProcessoChamado. The name misleads anyone reading or calling the method. It should be named for what it really is, the user's id, with behavior unchanged.

ListBases builds a query over ProcessoChamado. It keeps rows whose Status is not 'F' and whose Usuario_id equals the integer passed in, excludes bases flagged with Campo2 = '0' in DadoEntidade for entidade_id 7, and unions in the bases flagged '1'. The parameter is called idMovidesk, but it only feeds that Usuario_id comparison. The name suggests an external Movidesk identifier rather than the internal user id, and that invites a caller to pass the wrong value.

I'm renaming the parameter to idUsuario and updating its one use inside the interpolated SQL. The query text, type and results stay identical. I'm leaving the SQL construction as it is to keep this a pure rename. Positional callers are unaffected. I still need to search for any caller that passes it as a named argument (idMovidesk:), because that would stop compiling. Since nothing observable changes, existing tests of ListBases should pass as they are, and no new test is needed.